QuickRecorderView does not fully satisfy IViewTile. Its ribbon state, whether it has a ribbon and whether that ribbon is minimised, is only exposed through IViewRibbon. Code that holds the view as a tile cannot read or set that state. The file also imports GaldeLio.MyriadPlayout6.My.Resources twice and should be tidied.

QuickRecorderView declares HasRibbon and IsRibbonMinimised, backed by _HasRibbon and _IsRibbonMinimised. Each one implements only IViewRibbon's member. Since the view is meant to serve as an IViewTile as well, it needs to satisfy that interface's HasRibbon and IsRibbonMinimised members too. In VB a single property can list several interface members in its Implements clause. So I extend the two existing declarations instead of adding separate properties, which would duplicate the getters and setters and could drift apart. The tile and the ribbon then always see the same state. This relies on the two interfaces declaring matching signatures: a read-only Boolean for HasRibbon and a read/write Boolean for IsRibbonMinimised. I'll still check that IViewTile declares them that way, and check whether any other IViewTile members are missing from this class.

While I'm in the file, I'll drop both Imports of GaldeLio.MyriadPlayout6.My.Resources. One is plainly a duplicate, and the file should probably not need that namespace at all. I'll build afterwards to confirm nothing in the view relied on it. A test should cast the view to IViewTile, set IsRibbonMinimised, and confirm that IViewRibbon reports the same value.